Several local names in the ship controller mislead the reader. In the thrust code, the flags for the forward and reverse thrust inputs are named after the A and D keys, but they actually come from the W and S debug keys and the touch thrust buttons. The near-body speed limit takes a parameter called only "message2", which says nothing about what it switches. The slowdown message stores the body's coloured name in a variable named for a colour. The wanted outcome is names that say what each value holds. Behaviour must not change at all, so the code can be read and maintained safely.

In GetThrust, two booleans are named aPressed and dPressed. They are actually filled from Utilities.DebugGetKey("w") or TouchControls.ThrustPos.IsHeld, and from DebugGetKey("s") or TouchControls.ThrustNeg.IsHeld. Either one disables the autopilot. The first, combined with autofly, drives forward thrust and its audio. The second drives reverse thrust, calls ComputeAndPlayThrustAudio and CancelLerpToRotation. A and D are usually strafe or turn keys, so anyone reading this would expect lateral input. That is probably why the names need to go. I'm renaming them thrustForwardPressed and thrustReversePressed, which match the ThrustPos and ThrustNeg buttons they read.

EnforceSpeedLimitNearBody takes a bool called message2. The body shows what it means. It is copied into useAltSlowDownMessageNear, and together with body.ShowShipWingTrailsInAtmosphere it decides whether the wing trails get NotifyThatShipIsInAtmosphere. In ManageAtmosphereSlowdownMessage, that stored flag picks the alternate ending, either ")" for very small bodies or " in atmosphere)", over the " near <name>)" form. useAltMessage matches the field it feeds. A name like inAtmosphere would capture the wing-trail use but would hide the VerySmallBody case, where the message doesn't mention atmosphere. So I'm tying the name to the message choice.

Inside ManageAtmosphereSlowdownMessage, planetColor holds either the discovered body's name coloured blue or "???" coloured orange. It is a piece of display text, not a colour, and the body might not be a planet. bodyNameText describes it better. The same pattern of names that don't match their contents turns up in other files too: colour variables named as suffixes, modal data named for capacity, screen points named as world points. Those get the same treatment in their own files.

The only risk here is a missed reference. All of these are locals or a private method's parameter, so the compiler catches any leftover use. I still need to check that callers of EnforceSpeedLimitNearBody pass the flag by position and not by the name message2. I'll search the project for named arguments to be sure. The string literals, the colours, the condition on VerySmallBody, and the check that compares the integer speed against the integer cap or the formatted speed against the formatted cap all stay exactly as they are.

Nothing should behave differently, so no new test is needed beyond the build succeeding. If a test exists around the slowdown message, it should still confirm three things: an undiscovered body shows "???" in the near variant, the alternate variant ends with " in atmosphere)" or ")" for very small bodies, and reverse input still cancels the rotation lerp.